Several of our UI test classes each carry their own copy of the same small helpers: reading the sorted test names shown in the library list, finding the library's list view, clicking an item in its context menu, and finding open definition editor windows. The copies have started to drift. One reads names from the list view text, another from the item descriptors, and one menu helper fails with a vague error when an item is missing. I want a single shared version that every test class uses, so new tests stay short and all of them behave the same way.

This test class, which covers import, export, delete and properties, has its own static Menu and LibraryNames helpers. Its Select helper also digs the ListView out of TestSelectorUI through Library.FindAll. Menu goes through the TestSelectorUI context menu, clicks the item whose text matches, pumps messages, and throws InvalidOperationException("No menu item " + text) when nothing matches. LibraryNames casts TestSelectorUI to IconifiedListViewItemSelector, collects each item's Descriptor.Name, sorts the list and returns it. BrowseTests has an identical LibraryNames. DefinitionEditorTests has a LibraryList, a different LibraryNames that reads ListViewItem.Text and orders it with OrderBy, a Menu built on First, and an Editors helper. The menu-bar tests have their own Editors and their own list-view lookup.

All of these act on the same fixture object. Every helper except Editors takes a Library as its first argument and reaches into lib.Host.UI, so they belong on Library as members: TestNames, TestList and Menu as instance methods. Editors becomes a static method because it only looks at Application.OpenForms. I could have made a separate static helper class, but Library already holds FindAll, Pump, Click and Answer, and lib.Menu("Import...") reads better at the call site than Menu(lib, ...). Library will need System.Linq for the Editors query and the ApplicationTest namespace for IconifiedListViewItemSelector and ItemCollection.

I have to choose which variant becomes the shared one. For TestNames I'm taking the descriptor-based version used here and in BrowseTests. It reads the selector's own model rather than what the list view happens to display. The risk is DefinitionEditorTests, which used the displayed text. If an item's text ever differs from its descriptor name, those assertions could change. I expect them to be the same string, and the export test that round-trips "Id/Vg" already compares descriptor names. I'll still run the editor tests to confirm. Both versions sort with the default string comparer, so the order should not change. For Menu I'm keeping the explicit loop and its "No menu item" message. The First-based copy in DefinitionEditorTests would throw a generic sequence error that doesn't say which item was missing.

I'm leaving Select local in each class on purpose. Here it clears every item not named and then selects the named ones in order, so the first name becomes current. In DefinitionEditorTests it just sets Selected to whether the name is in the list. The menu-bar tests focus the list first. These differences matter to the tests that depend on them, so only the list lookup inside each one moves to lib.TestList(). The Describe, Reply, Press and Package helpers in this file are specific to its dialogs and stay here.

Every call site in this file changes the same way. Menu(lib, x) becomes lib.Menu(x), Menu(empty, "Import...") becomes empty.Menu(...), and LibraryNames(lib) becomes lib.TestNames(). In the other classes, Editors() becomes Library.Editors(), including the CloseEditors helper in DefinitionEditorTests. The now-unused private helpers are deleted, not left behind. I'll also check whether any using directives in these files are now unused.

No new behaviour is intended, so the existing tests are what pin this down. The import, partial-import with Retry, export round-trip, export dialog validation, delete with and without password abort, and properties tests must pass unchanged through the shared helpers. Browse and editor tests must pass as well. The one observable difference is that a typo in a menu name now fails with "No menu item" plus the name. That is the failure message I want the shared version to keep.